When a legacy migration fails partway, it is still reported as a normal finish, as though the import succeeded. It should be reported as cancelled. The server port the user enters is also ignored when the connection credentials are built, so a non-default port never reaches the connection.

In `_data_packer_DoWork`, the worker wraps the migration in a try/catch. The catch only logs through `FileSystemLogger.WriteLog` and swallows the exception. `RunWorkerCompleted` therefore sees neither an error nor a cancellation, and treats the failed run as a completed import. I don't want to rethrow, because then `RunWorkerCompleted` would get `e.Error` and would need its own handling. The simplest signal is setting `e.Cancel = true` in the catch, so a failure comes through as `Cancelled`. I should check that the completed handler really branches on `Cancelled` and that its wording fits a failure. The summary comment also needs updating, since it currently promises a normal finish.

Separately, where `_authentication` gets its Password, Host and Database from the text boxes, Port is never copied. I'll assign `_txt_port.Text` there as well. The `else` branch probably needs a look too. Tests should cover two things: a thrown exception during migration ends with Cancelled set, and a typed port value reaches `_authentication.Port`.